In the terrain scene, neither the speed trap nor the materials trader achievement can be checked by driving. The trap sits off to one side of where the three free vehicles start, it is narrow, and no speed limit is set for it. A slow pass and a fast one should be told apart: above 30 km/h costs a fine, below it costs nothing. Also, driving a truck to the materials trader, which stands higher up, should complete its location achievement and pay out.

Today the scene puts the speed trap at (-70, 0, 60) as a 12-wide box and adds WbSpeedTrap with no maxSpeed set. So the fine depends on whatever the component's default limit is, and the box probably is not on the path of the vehicles free at the start. I'll move it to (-60, 0, 40), widen the box to 32 so it spans the lanes in front of all three, and set maxSpeed to 30 so slow and fast passes differ. I'll also update the doc comment to say what the trap now covers. The location trigger in place() is a fixed box centred 2 up and 4 tall. For a place set at some height at.y, it floats above the flat ground, and a truck driving up to it probably never enters it. Rather than lowering the location itself, I'll keep the top where it is and stretch the box down: centre at 2 − at.y/2 and height 4 + at.y, so its bottom lands at ground level. When at.y is 0 this gives the same box as before.

The tests should pin this down through play. First, drive the dumper forward in short bursts so it stays under 30 km/h, check it ends up past z 45 (past the trap at 40), and check no money is taken. Then switch to littleFlatbedTruck_IOS, drive flat out, and expect exactly 50 to be deducted.

A second test drives off, turns right and heads on towards the trader. It checks that the orbit camera stays within 2 degrees of the truck's heading and between 5 and 15 units away. It also checks that the "reach-materialsTrader" achievement completes and pays 5000.